Several handlers in the layer panel code use throwaway local names that make them hard to read. The layer item handlers refer to the sender as `obj` and the current layer as `ll`. The keyboard and activation handlers call the owning main window `o`, and a comment refers to that single letter. Anyone maintaining these handlers has to work out what each name means before the logic makes sense. I want these locals, and the comment that mentions one of them, to carry names that say what they hold. Behaviour must stay exactly as it is.

The item event handlers in this panel all follow one pattern. One runs on the item's exit, probably MouseLeave, since its signature is outside the lines I'm reading; the other is retItem_MouseEnter. Each casts the sender to LayerPanelItemCtrl and stores it in `obj`. Each calls GetLayerFromShowBuutton and stores the resulting Framework.Layer in `ll`. The exit handler hides the menu and visibility buttons, then shows or hides the item's UnShown marker based on the layer's Visible flag. The enter handler moves showMenu and showLayer into the hovered item's layerGrid and syncs the show state. It hides both buttons for stencil layers. Further down, the key handler and layerWarp_Activated both get the owner MainForm through WindowInteropHelper and Control.FromHandle, store it in `o`, and forward to ProcessKeyDown or ShowSelection.

Nothing is broken here. The problem is readability. `obj`, `ll` and `o` say nothing about what the variables hold. `ll` in particular is easy to misread next to the Layer type name. The comment above the key handling says "o will be null", which only makes sense if you know what `o` is. I'll rename `obj` to `item`, `ll` to `layer` and `o` to `mainForm`, and reword the comment to match. These names follow the declared types, so a reader sees the role at a glance.

I could go further. I could fix the misspelled GetLayerFromShowBuutton, or add null checks after the `as` casts, since the comment itself admits the owner may not be a MainForm. I'm holding back on both. Renaming the method touches its declaration and every call site, possibly beyond these handlers, and I'd need to check those first. Adding guards changes what happens when the cast fails: today a null dereference would throw, and silently doing nothing is a behaviour decision of its own. This pass only renames locals inside method bodies, which cannot change semantics or anything other code depends on.

For edge cases, I need to be sure the new names shadow nothing. `layer` must not hide a field or property the handlers use, and `item` and `mainForm` likewise, or the code could silently bind to something else. Within these bodies each name is declared once and used only locally, so the rename is self-contained. Every reference has to be updated in each handler: UnShown, layerGrid, Visible, IsStencil, ProcessKeyDown in both branches, and ShowSelection. No other files are affected because locals are not visible outside their methods.

A test doesn't really apply beyond compiling and a quick manual check. Hovering over a layer should still attach the menu and visibility buttons. For a stencil layer they should stay hidden. Leaving an item should update its hidden-layer marker to match the layer's visibility. Keyboard shortcuts and activating the layer window should still reach the main form.